Several resource-loading failure paths either hang or leave stale state. If a listed bundle's file is missing, the first caller gets an error, but any other caller waiting on the same bundle never finishes. A later attempt to load it also cannot start again, even once the file is back. The CRC that comes with a bundle is never checked. Unloading a scene whose load has not finished yet never completes. Failures should reach every waiter, a later retry should work, and corrupt data should yield no bundle.

In the loader, the first call for a bundle first puts an empty waiter list into `bundleLoadings`. It then downloads and throws "assets bundle not found" if nothing comes back. A throw from the download, or that one, leaves the list in place. So the other waiters are never completed, and the name probably stays marked as loading, which blocks a retry. The fix is to catch around the download and the null check. The catch takes the list out of `bundleLoadings`, calls `SetException` on each waiter, and rethrows. I prefer this to only removing the entry, because callers already waiting must be released too.

In the same area, the downloader passes 0 instead of `crc` to `GetAssetBundle`, so it should pass the real CRC. `UnloadScene` returns early with a warning when the scene is not loaded but never sets its task, so it needs `SetResult`. Failed scene and asset loads should also set an exception and not leave the task pending. A failed scene load should be dropped from `sceneCache`.

The tests need to pin each of these. I delete the main bundle's file and start two loads. Both should fail with a message containing "request error". I await the second one first, so it is clear the waiter and not only the starter is released. Then I restore the file and check that a fresh load succeeds, and unload it. For the CRC, I download the dep bundle with its real CRC XOR 1 and expect `GetContent` to return null. For scenes, I start an additive load and unload it straight away without awaiting. That unload must finish.